Three problems in the HP and damage code of AttributeManager. First, when a skill with an artifact sid (the 90000000 range) or a god-skill sid (the 70000000 range) hits a unit and no sending hero is passed, the magic harm coefficient lookup crashes. Second, a unit's shared unit gets its HP ratio from before the current change is applied, so it lags one hit behind. Third, the HP fluctuation update always receives the damage amount, even for heals. Hits with no sender should work, shared HP should track the change as it happens, and heals should report the healed amount.

GetPrivilegeBuffMagicHarmCoefficient calls sender.GetCamp() for both the 90000000 and 70000000 sid ranges, and its own comment says callers must pass a hero. Some damage paths probably do not have one, such as environmental or ownerless skill effects, and those end in a null dereference. I want only the part that needs the sender to be conditional. In the artifact branch, harmReduce uses our own GetCamp() and does not need the sender, so it should still apply. harmAdd is the only value that depends on the attacker's camp. When the sender is null, harmAdd keeps whatever the caller passed in, which fits the existing contract for sids outside these ranges. I would rather guard here than make every caller supply a hero. I am also updating the comment so it describes the new behaviour.

In the HP update, the shared-unit sync computes mRatio from mUnit.m_curHp before hpOffset has been applied to it. Probably the offset is applied further down. The result is that m_sharedUnit ends up one change behind the main unit. I will compute the ratio from the HP the unit will have after the change, m_curHp + _hpOffset, and cap it at m_maxHp so an overheal cannot push the shared unit above its own maximum. Only the top end is capped. I still need to check what the shared unit receives when damage overshoots below zero.

UpdateHpFluctuate is always passed mHpReduce. For a heal that value is probably zero, or at least the wrong figure. I will pick the amount by the sign of hpOffset: mHpReduce when hpOffset is negative, mHpAdd otherwise. The battlefield report calls above already use both values, so I am leaving them unchanged.

Tests should cover four cases. An artifact-sid hit with a null sender must not throw, must still set harmReduce from the defender's camp, and must leave harmAdd at the caller's value. A god-skill sid with a null sender must leave harmAdd unchanged. After damage or healing, the shared unit's HP ratio must match the main unit's new ratio, and an overheal must stop at full. A heal must pass the healed amount to UpdateHpFluctuate.